The editor can hang when a cloud file's status changes. The cloud activity log raises ListChanged while holding its own lock. A handler that waits for the window thread can therefore deadlock if that thread is reading the log, for example for its tool tip. Handlers need to be able to wait on other threads that read the log without freezing the program.

Today CloudActivityLog handles a file status event entirely inside lock (sync). It either calls Add, which makes BindingList raise ListChanged at once, or it updates the item and calls ResetItem, which also raises ListChanged. Any handler runs while the lock is held. The editor's handler waits for its window thread, and that thread reads the log's ToolTip, which probably takes the same lock. So the two threads block each other. I'll keep the lock for the search and the mutation but turn off RaiseListChangedEvents inside it. While locked, I build the ListChangedEventArgs: ItemAdded at Count - 1 for a new file, ItemChanged at IndexOf(item) for an existing one. After the lock is left, I call OnListChanged with it. The class summary should say that ListChanged is raised outside the lock.

For the test, a handler on ListChanged waits up to five seconds for Task.Run(() => log.ToolTip). I publish a FileStatusChanged for a stub ICachedFile with status Downloading and assert that the wait returned in time. This covers the added-item path. The changed-item path takes the same route.